When several columns share the same unit, the chart draws their lines in the wrong place. The axis labels for that unit are based on one shared minimum, but each line is offset by its own column's minimum. A column whose minimum is higher than the shared one sits too low, so its points do not match the scale printed beside them. Lines should be positioned against the same minimum as their unit's labels. The paint routine should also release the pens, brushes and string formats it creates on every paint, since drawing often would otherwise pile up graphics handles.

In the chart's drawing routine, each column's line is built point by point. The vertical position is h + 4 minus the value's offset from a minimum, scaled by ul1. ul1 comes from the zooms entry whose units entry matches r.ColumnProtocols[c], or stays 1 if nothing matches. The minimum, however, is always r.Minimums[c], the column's own minimum. The existing comment says this outright and notes that the labels use a shared axis minimum instead. That mismatch is the bug. Columns that share a unit share one labelled scale, so each one must be offset from the minimum behind that scale, or a point is drawn at a height the labels do not describe.

The lookup loop already walks units in parallel with zooms to find the column's axis, and a minimums list sits beside them. So I'll take the minimum from that same matching entry, in the same loop and with the same break. I won't compute a separate shared minimum here: the labels already depend on minimums, and reading the same entry keeps lines and labels consistent by construction. If no unit matches, ul1 stays 1 and I keep r.Minimums[c] as the fallback. That column then has no shared labelled axis, so its previous offset is the sensible one. I'll set axisMinimum to r.Minimums[c] before the loop so that fallback happens without extra branching, and update the comments to match.

While I'm in this routine, I'll deal with the GDI objects it creates and never releases. myPen and myPen2 are done after the grid loop. Each label brush brTemp and each column pen myPen_0 is created in a loop. myStringFormat is reassigned twice, leaking each earlier instance. myBrushRed lives until the end. I'll dispose each of them once its last use is past, and dispose myStringFormat before every reassignment. The fonts come from AppSettings helpers and may be shared instances, so I'll leave them alone until I check how those helpers build them.

A test should chart two columns with the same unit and different minimums. A value equal to that unit's entry in minimums should land at the baseline h + 4, and other values should line up with the printed labels. A column whose unit has no matching entry should still be offset by its own minimum.